When a quantity is typed at the material-number step, a value that passes the numeric check but is too large for an integer makes the form crash. Such a number should be refused with the usual "数量错误" message, like any other bad quantity.

In order 3, the code checks txt_material_num.Text with Public_Fuc.IsNumeric and shows "数量错误" when that fails. Only later, after adding up packed_amount from the list view rows, does it call int.Parse on the trimmed text. IsNumeric probably accepts digit strings of any length, so a long number passes the first check and then int.Parse throws an overflow exception. The operator gets a crash instead of a message. I fold the conversion into the validity check: flag is true only when IsNumeric accepts the text and int.TryParse on the trimmed text succeeds. The value is captured in input right there, so the later int.Parse goes away. This is better than wrapping the later parse in a try/catch, because the existing error path and message are reused unchanged.

The input < 1 check still follows, so zero and negatives are handled as before. The same overflow exists in another screen's total parsing, and I fix it the same way. A test should show that a number past Int32.MaxValue gives "数量错误" and no exception, and that a normal in-range value still flows through with the same input as before.